Several scripts cast values to the type they already have or to a type that C# converts to implicitly, for example when building the canvas size vector from ScreenResolution. These casts add clutter and set off redundant-cast warnings. We want them cleaned up with no change in behaviour.

In Scaling, canvasl is built by casting ScreenResolution.width and height to float before passing them to the Vector2 constructor. The fields are probably integers, and int converts to float implicitly, so the explicit cast does nothing. Other scripts share the pattern. There is (int)60 for targetFrameRate, (int) on Screen.width and Screen.height, and a (GameObject) cast on GameObject.Instantiate, where the generic overload already returns the argument's type. I am dropping the casts rather than changing any types, because the goal is only to remove noise.

One thing to check is that ScreenResolution's fields really are int or float. If they were double, removing the cast would stop the code compiling. Converting int to float is exact for any realistic screen size, so canvasl, and the sizeDelta widths set from it on noticeBoard and harpsichord, stay the same. A test only needs to confirm that those widths still equal the screen width.